The demo relation edit form, its list form and the matching data-access class still refer to the shared helper class and the database connection class by old names. The rest of the solution uses other names for these, so the demo does not line up with the shared library. The goal is for the demo to use the same helper and connection classes under the names the rest of the project uses. Adding, editing and viewing a relation should behave exactly as before, including setting the maker, the dates and approval. This matters because the demo is a template that other modules copy.

The edit form's behaviour depends in many places on the shared helper class. The public BillStatus field is typed as PubUtility.Enum_BillStatus and defaults to oAddNew. The load routine returns early for oAddNew and disables every control except tc for oView. The save routine stamps HMaker from PubUtility.CurUserName and HMakeDate from PubUtility.GetServerDate(-1). It converts the combo selections with PubUtility.isLong and the quantity and price text with PubUtility.isDoule. It then calls AddNew or ModifyByID depending on the status. None of that logic needs to change. Only the class it goes through does.

The list form assigns BillForm.BillStatus using the fully qualified Pub_Class enum. So the form's field type and the list form's assignment must name the same enum, or the two will not compile together. That is why I am changing the edit form, the list form and the DAL class ClsGy_BaseDemoRelation_Ctl at the same time. In the DAL class, the per-instance connection that handles BeginTran, Commit and RollBack becomes ClsCN, and the approval update and the ShowBill row mapping switch their helper calls to ClsPub. The edit form uses the short name without a namespace prefix. It probably depends on a using directive for Pub_Class at the top of the file, and I still need to check that this resolves ClsPub.

I considered keeping the old spelling through a using alias, so that PubUtility points at ClsPub. It would mean fewer edits. But it would keep two names alive for one class, and since the demo is meant to be copied, the alias would spread. A straight rename of every reference is clearer. I am keeping the member names exactly as the helper exposes them, including isDoule, Enum_BillStatus with oAddNew, oModify and oView, CurUserName, GetServerDate and sExeReturnInfo. I am only changing the owning class, so the calls keep the same meaning as long as the renamed class keeps those members. I have not checked that yet.

I also have to track down every remaining reference. That includes the other parts of this form that are not touched here, the list form's security check, Delete and the edit path, and any other module that still mentions PubUtility or DbConnectionWrapper. A search across the whole solution for both old names should come back empty before I consider this done. The ref argument passed to ShowBill has to stay a field that can be passed by ref on the renamed class.

For tests, the existing build test that reads the relation list view through the connection class should be renamed to match and should create ClsCN directly. It should still check that the sample pairs 01.001/S01.001 and 02.001/S02.001 come back. Beyond that, it would help to pin down that a new relation saved through the form records the current user and the server date, and that a relation that has already been approved opens in view mode. That would show the helper's behaviour survived the rename and not just the type names.